The spread-difference ticket test reads private fields of the active order form with its own inline reflection lambda. This duplicates a reflection helper the test suite already has elsewhere. The test should reach those controls through the shared helper, so field lookup is written and maintained in one place.

Inside the OnTicket callback, the test builds a lambda named field. It takes frm.ActiveOrderForm, calls GetType().GetField(name, NonPublic | Instance), then GetValue, and casts the result to Control. That is how it reaches cmbMethod and lblCoef. This is its own copy of reflection logic that OrdersWindowsTests.Field<T>(object, string) probably already provides, judging by that call. A one-off copy like this can drift from the shared version, for example if that helper later searches base types or reports a missing field more clearly.

I keep the local lambda and its name so the rest of the test is untouched. Only its body changes, delegating to OrdersWindowsTests.Field<Control>(o, name). I still need to confirm that helper is accessible from this class and resolves non-public instance fields the same way. If it does not, cmbMethod or lblCoef lookups could fail. The test's assertions stay as they are. It should still select SpreadMethod.Diff and wait for the coefficient label to start with "Dif.: 0,".